Several event handlers and helpers in this WPF app use one-letter local names such as d, i, o and t for unrelated things: a clicked button, a check result, a message string, a mutex name, a selected network interface. The success checks also compare against the bare literals 2 and 3. This makes the name dialog, password dialog, startup and network selection code hard to follow and easy to break. The code should read clearly, with meaningful local names and a named success value instead of the raw numbers, and behaviour must stay exactly the same.

Today the same letter d means something different in almost every method. In the two Btn_Click handlers it is the sender cast to a Button, and i is its Tag converted with Convert.ToInt16. In the two IdentitySend methods d holds the result of CheckText or checkPwdText. In both ShowMsgHint methods it is the message text. In OnStartup it is the mutex name, with i as the out flag from the Mutex constructor. In NETCombobox_SelectionChanged it is the selected InterfaceModel, and in Radio_Click it is the RadioButton. onKeyDown_Click adds o for the PasswordBox and t for its Tag. Nothing is wrong at runtime, but a reader has to work out each time what d is, and the comments above some of these lines already describe the values by better names, such as createdNew.

The least risky fix is a pure rename of locals to what they hold: button and tag in the click handlers, result in IdentitySend, message in ShowMsgHint, mutexName and createdNew in OnStartup, selected for the interface, radio for the radio button, and focused, passwordBox and pos in the key handler. I am not restructuring logic, merging the two ShowMsgHint methods, or replacing the flag numbers with an enum. Those would be reasonable later, but they touch the meaning of the values passed between CheckText, checkPwdText and ShowMsgHint, and I want this step to be one that obviously changes no behaviour.

The one change beyond renaming is the success comparison. The name dialog checks result against 2, and its ShowMsgHint treats flag 2 as "Name change success !". The password dialog checks against 3, and its ShowMsgHint treats flag 3 as "New Password setting success !". I want both comparisons to use a named CORRECT value. Since no definition is added here, I first need to confirm that each class already declares CORRECT and that its value is 2 in the name dialog and 3 in the password dialog. If either one differs, the success path would silently change, and that is the main risk in this edit.

Other things to check are collisions and scope. The new local names must not shadow fields or properties in these classes in ways that change which member is read. For example, message, result, tag or selected must not clash with an existing field, though locals named like a property such as Tag are harmless here. The string local i in the name dialog's IdentitySend, which holds the page name, stays as it is, so there is no conflict with the renamed result. In NETCombobox_SelectionChanged the assignment inside the null test has to keep the same form so that devManager.localIp is still set only when the cast succeeds. The out argument in OnStartup must still feed the !createdNew shutdown check.

Nothing outside this file should need to change, because every renamed identifier is a local and the method signatures stay the same. I should still rebuild to confirm the compiler resolves CORRECT in both classes.

Most of this is UI code, so a test should pin the observable behaviour. With a valid name, IdentitySend stores the name, sends the message and closes the window. With an empty name or non-ASCII input it shows the matching hint. A valid password change stores tempPassword and notifies the page. Enter in password boxes with Tag 0 and 1 moves focus, and in the last box it submits. A second app instance still shows "App is already running!" and shuts down. Each ShowMsgHint flag still produces the same text.